When an API is built with SSL turned on, its pooled HTTP connections still send plain HTTP requests, so anything behind HTTPS is unreachable on any port. A secure API should ask over https using the configured host and port, so that SSL-only servers can be used.

The pool builder loops poolSizeForEach times for each endpoint and always creates a UnityWebRequestConnection, then configures it with point.Adress and point.Port. The secure setting it receives is ignored there, so an API created as API("127.0.0.1", 8089, true) ends up with plain connections. The fix is to branch on secure inside that loop and build a SecureConnection(true) when it is set, keeping UnityWebRequestConnection for the plain case. Configure is still called the same way on both, so host and port handling stays shared. I need to confirm that SecureConnection puts the configured port into its URL and does not fall back to a default HTTPS port.

The test should check the end result, the URL that is actually built. It reaches the private request field on API by reflection and sends a "CHARACTERS" command through the pool. It then pulls the mConnection of that command and calls GetUrl("CHARACTERS"). The URL must be https://127.0.0.1:8089/CHARACTERS, which pins both the scheme and the non-default port.